The doc comments on the light-state combo boxes for scenes 1 to 3 say the stored value changes only when a combo box is shown or hidden, and that picking another item while it stays visible does not update the stored state. That no longer matches how picks are handled, so readers are misled. The comments should describe current behaviour correctly.

The summary on cbEOA1LghtStatScn1_VisibleChanged says the handler runs on a visibility change and stores whichever item is selected at that moment. It also says a pick made while the box stays visible does not update lightStatScn1. The scene 2 and scene 3 VisibleChanged summaries repeat this with "stored only when the visibility changes, as for scene 1". If a selection-changed handler for the scene 1 box now stores the pick, the "does not update" sentence is wrong, and the "only" in the other two is suspect.

I want to keep the accurate part, that VisibleChanged stores the selection at show or hide time, and replace the false claim with a pointer to cbEOA1LghtStatScn1_SelectedIndexChanged. That handler still needs a look to confirm it exists and writes lightStatScn1. For scenes 2 and 3 I drop "only" and keep the index notes for LS_SPECIFIC_VALUE and LS_NOT_INVOLVED. I still need to check that those two boxes also store on selection; otherwise dropping "only" would mislead in the other direction. No code changes. A test could pin that changing the scene 1 selection while the box stays visible updates lightStatScn1.